Across the Silverlight client, every screen compares the current user language against an enumeration whose name still carries the old "HIT" prefix. The rest of the code base now lives under RENVAREX namespaces, and the language enum is being brought in line so it matches the product naming. This file and all the other screens that branch on Arabic versus English have to refer to the renamed enum, or the solution will not build. Behaviour must not change: each screen should still fill exactly the same Arabic or English fields as it does today.

In this file the Trns code copies load/unload and item data from a TransBonExpensesD row into a TransInvoiceD row. It does this in three places: the "from" location, the "to" location, and the item. Each time it copies the id and the number without any condition. It copies only the name for the current language, choosing it by comparing _Lng against HITLaneguage.Arabic or HITLaneguage.English. Under Arabic, the _Name_A fields are filled. Under English, the _Name_E fields are filled. The other language's name is left unset, as the existing comment says.

The cause of this work is naming, not a logic bug. The enum is being renamed to RENVAREXLaneguage to match the RENVAREX namespaces used elsewhere. Every reference to HITLaneguage then has to follow, or the build breaks. I keep the member names Arabic and English and the odd "Laneguage" spelling exactly as they are. Correcting that spelling would mean touching far more code at the same time, and the goal here is a mechanical rename with no semantic drift.

I could add a type alias or a using-alias so the old name still resolves and call sites need not change. I reject that because it leaves two names for one concept. It also only hides the inconsistency. Another option is to restructure the language branches into one helper that picks the name A or name E field. That is tempting, since the same if/else-if pattern repeats three times here and throughout the other screens. But it would mix a refactor into what should be a reviewable rename, so I leave the branching shape alone.

Edge cases stay exactly as they are now. If _Lng is neither Arabic nor English, none of the name fields are written, while ids and numbers still are. The Nvl defaults of "" for names and 0 or new decimal(0) for numbers and ids stay untouched. The renamed enum has to keep the same members.

Beyond this file, every other use of the enum has to switch too. That includes the _Lng field declarations typed as the enum, such as the Gold screen and pgChqStatesSearch, and all the Arabic/English comparisons in the Hos, Inv, Lgs, Acc and Trns screens. The enum definition itself, and CommonValues.Lng, whose value is assigned to _Lng, probably need the same rename, and that still needs a look. A project-wide search for HITLaneguage should come back empty afterwards.

For tests, the build succeeding is the main check. Beyond that, a test of this copy routine should set the language to Arabic and assert that only the _Name_A fields are populated. It should do the same for English with the _Name_E fields, and in both cases confirm that the ids and numbers are copied regardless of language.